Code that handles figures keeps casting child figures, figure lists and device lists to types they probably already have, for example `as CFigure` on results that should already be figures. The casts hide the real types and can quietly turn a mismatch into null. The code should read the typed collections directly, with drawing, reuse and removal of child figures unchanged.

In the angle-lines rebuild, `lineFig` and `aux` come from `lstChildFigures.FirstOrDefault(...)` followed by `as CFigure`. If the list's elements are already `CFigure`, which is probably the case, the cast does nothing. It also carries a risk: a failed `as` yields null, and the null check would then treat an existing figure 1 or 2 as missing. For figure 1 that means a new child is added instead of the old one being reused, so its measured values are lost. For figure 2 in the one-position case, the old child is not removed. I am dropping the cast so that `FirstOrDefault` returns the element type directly. The compiler then enforces the type, and any mismatch shows up as a build error instead of a silent null.

The same cleanup applies elsewhere. `Figures` is still cast to `List<CFigure>` before `Clear()`, `FigureDevices` to `CFigureDeviceList`, and `connectionFig`, already typed by its `foreach`, to `CFigure`. The collection property types probably need a look so that `Clear` and direct assignment compile without those casts. A test should pin down that a rebuild reuses the existing children numbered 1 and 2, so their values survive. It should also check that a stale figure 2 is still removed when only one measuring position is set.